The webcam management class is hard to read because of misspelled and unclear names. The camera parameter is spelled "ojbCamera" in both the private and public start-capture methods, a local is called "cra_Camera", and the method that unhooks and disposes the current frame source is called "thrashOldCamera". OnImageCaptured also spells out a fully qualified frame-source type where a short name would read better. I want these names to say plainly what they hold or do, so the class is easier to maintain. Capture behaviour must stay exactly the same.

Today the class starts capture by casting the passed object to a Camera and wrapping it in a CameraFrameSource. If configuring or starting fails, it calls thrashOldCamera, which unhooks the handler and disposes the frame source so GetImage returns null. StartCapture returns early while a frame source exists. CloseCapture calls the same release method. GetCameraObject loops over CameraService.AvailableCameras and keeps the last camera whose name matches. None of this logic is wrong. The problem is only the names. "ojbCamera" is a typo for objCamera. "cra_Camera" is an unclear prefix, and in GetCameraObject it is typed as Object even though it holds the found camera. "thrash" hides the fact that the method releases the camera.

I will rename the parameter to objCamera, the local in startCapturing to camera, the GetCameraObject local to objFound, and thrashOldCamera to releaseOldCamera, then update every call site. releaseOldCamera is private, so the call sites are the catch in startCapturing, StartCapture and CloseCapture, and the doc comments already describe releasing. I will change nothing else: not the last-match-wins loop, not the early return in StartCapture, and not the catch behaviour.

Two points need care. First, shortening Touchless.Vision.Contracts.IFrameSource to IFrameSource only compiles if that namespace is imported in this file, so I need to check the using directives. Second, StartCapture is public, and renaming its parameter could break any caller that passes it as a named argument. That is worth a quick search, though it is probably unused. Tests should confirm the build still passes and behaviour is unchanged: GetCameraObject returns the last matching camera, StartCapture does nothing while capture is active, and CloseCapture leaves GetImage returning null.